On this startup wizard page, the method that initializes the model data of the deceleration, quick stop, shutdown, disable, fault reaction, abort connection and halt view models reports the wrong result. Its return value only reflects the last view model that exists. If an earlier one reports true and a later one reports false, the page wrongly reports false. It should report true when any of them does.

At present each present view model's InitModelData() result is assigned straight into done. Each assignment overwrites the one before it, so the method returns whatever the last non-null view model reported. That is HaltOptionViewModel when it exists. A true from DecelerationViewModel or any other earlier one is lost. I want done to build up across the calls, so the method returns true if any view model reports true.

I'm writing it as InitModelData() || done rather than done || InitModelData(). With the second form, short-circuiting would skip InitModelData on every later view model once done is true, and their initialization would silently not run. Putting the call on the left keeps every call happening. A `|=` would also work, but this form keeps the same shape across all eight blocks. Null view models are still skipped as before. Whatever value done holds before these blocks probably carries through, and that is worth checking. A test should cover two cases. First, an early view model returns true while the later ones return false, and the method still returns true. Second, every non-null view model has InitModelData called exactly once, even after one has returned true.